When the currency rates (.tcc) file of an older ledger changes, sync notes the change but never uploads the file. Other machines sharing the ledger keep the stale rates. A changed rates file should go into the bucket in the same sync, the way a new one does.

The .tcc handling treats new and changed files differently. A new one goes into bucketUploadBatch. When remoteCrcTcc differs from folderTcc.Crc32, the code only calls UpdateFolderFile with crpInfo and the old folderTcc.Crc32, as its own comment says. So the checksum record moves on, but the converted file never reaches the bucket. The next sync then sees nothing to do, and the change is lost for other machines.

I'll make the changed case match the new case. It will put tmptccFileConverted into bucketUploadBatch under the same folder.Id plus "-" plus ItemName key. Setting by key, rather than a plain add, probably keeps a repeated key from failing. For the record, I'll pass folderTcc and remoteCrcTcc to UpdateFolderFile instead of crpInfo and the old checksum. That way the stored state probably matches what was just uploaded, not the previous value. I still need to check that UpdateFolderFile accepts those arguments as I expect. A test should build two ledgers where the older one has a .tcc file, sync, append a currency line, and sync again. A second machine then attaches and syncs, and it must receive the appended line in one pass.